The client reaches the server through several addresses. Some are hard-coded hosts, and the rest are fixed once when `Constants` is first touched. Every server URL, including asset bundles, the version list and the update page, should follow `GAME_SERVER`, and changing it should take effect without restarting.

Today `SERVER_STRING`, `SERVER_PATH_URL`, `PlatformPath` and `AppUpdateURL` are static readonly fields. Their values are computed once during `Constants`' static initialisation. Setting `GAME_SERVER` after anything has read `Constants` changes nothing, and every derived URL keeps the first host. As more code starts deriving its host from `Constants`, that frozen value matters more. Examples are the CSV loader, which now takes its host from `Constants.SERVER_STRING`, and `DownloadContents`, which fetches the version list from `PlatformPath`. So I am turning the four fields into getter-only properties that read the variable and build the strings on each access. Callers keep the same names, so they need no edits. The chained definitions also stop depending on field initialisation order.

The fallback is still the local default when the variable is null. An empty value is not special-cased, because `??` only catches null. Caching is not worth the complexity for a handful of string concatenations.

A test should set `GAME_SERVER` after `Constants` has already been used and check that `PlatformPath` and `AppUpdateURL` pick up the new host. It should also clear the variable and check that the default comes back.